The section catalogue loader needs to group sections by name: find or create a group under a given name, append each section read to it in order, and let every section point back to its group. SectionGroup supports none of this today, so catalogue groups cannot be built.

SectionGroup currently has a Name, a Title that ToString returns, and a Sections array that may still be null on a freshly made group. The catalogue reader creates groups with an object initializer on GroupName, looks them up by that name, and then calls AddSection for each row. So I need GroupName as an alias of Name rather than a second field, which keeps one identity per group. AddSection appends by rebuilding the array, treating a null Sections as empty. Switching Sections to a List would avoid the copying, but other code that reads the array would probably have to change too, and catalogues are small.

Update sets parentgroup on every section, and tolerates a null Sections. AddSection does not set the parent itself, so the loader probably has to call Update after filling the groups; that still needs a look, as does whether parentgroup is reachable from here. Tests should check that AddSection on an empty group yields one section, that order is kept, that GroupName and Name stay in step, and that Update links every section to its group.